The hardware configuration code has several names that make it hard to read and maintain. In the objective/stage-insert check, the warning message is assembled from variables named strA and strEB, which say nothing about what they hold. The helper that updates LCM container types is spelled UpdateLCMComtainerType, a typo that makes it hard to find by search. Related files have similar problems, such as condensor, defaultThrehold, and flags named dis and disO. The goal is a readability-only cleanup: clearer and correctly spelled private names, with no change to behaviour or to the text users see.

In the objective layout check, when bA or bC is true, the code builds a warning. It starts strA as "for old stage", sets validInsert to the Old stage insert type, and lets SISerl.GetStageInsertName overwrite strA by reference when SISerl is not null. It then builds strEB as "before ", "after ", or "before and after ", depending on which of the two flags are set. Both pieces go into msg. The logic is correct, but a reader has to trace every use to learn that strA is the old-insert display name and strEB describes where the objectives sit relative to the 100X. I plan to rename them strOldInsert and strWhere, which matches what they hold.

UpdateLCMComtainerType is private. Its only callers that I know of are the three comboBoxT*_SelectedIndexChanged handlers, each passing its index of 0, 1 or 2 along with the combo text. I will rename it to UpdateLCMContainerType and update all three calls together. I am renaming rather than adding a correctly spelled wrapper, because a private method has no outside callers to protect, and two names for one thing is worse. I should still search the project to confirm nothing else calls the old name. A designer file or reflection lookup is unlikely for a private helper, but I want to be sure.

I must keep every string literal exactly as it is, including the spacing and the "\n     '" indent in the second numbered line. The wording users see, and any checks that compare that text, depend on it. The ref argument must still point at the renamed variable so the stage insert name lookup keeps working. The same kind of cleanup is going into the sibling files: condenser loop variables, stream variables, enable/ctrlAltPressed, and defaultThreshold. The file name "EnhLaserThrehold.xml" refers to a file on disk, so it keeps its spelling.

No behaviour changes, so a successful build is the main check. If a test exists for the objective warning, it should pin down the exact msg text for bA only, bC only, and both flags set, and show that validInsert equals the Old insert value. It should also show that choosing from each combo box still updates the container type at the right index and the matching label.